In the shop, the skill choice window and the confirmation prompt over it do not block taps on what lies behind them. A player can still tap skill slots underneath, or a second skill option under the confirm prompt. Open windows should take every tap until they close.

The shop builds the ChoosePanel and the ConfirmPanel and then just deactivates them. Neither gets a full-screen collider, and neither is moved forward in z, so taps fall through to Skill1 and the other shop buttons. The level scene's summary panel already does this by hand: it adds a FullScreenCollider and, once its children exist, sets its localPosition to z -0.1. The "leave the level?" panel in the level scene has the same gap. Rather than copying those two steps into every window, I'll pull them into a SceneKit helper. The helper must be called after the panel's widgets are parented so they move forward with it. The choice window goes at -0.1 and the confirm panel at -0.2, so the confirm sits in front of the window it asks about.

The summary panel should switch to the helper too. The MapShopTests flow needs an extra tap on SkillB while the confirm panel is open, which must be refused. It should also assert the log message saying Skill1 is covered by ChoosePanel.